The site selection panel on this page no longer compiles against the current MudBlazor release: chips and chip sets now take a value type. Closing a site's chip has to keep removing that site from the selection after the upgrade.

The page builds its selection panel by hand in BuildSelectionPanel. It opens a MudChipSet with AllClosable set, wires OnClose to an EventCallback of MudChip, and handles it in Closed(MudChip chip), which removes the chip's Text from the selection. In the newer MudBlazor, MudChipSet and MudChip are generic, so the non-generic forms no longer exist. Other parts of the client are moving the same way, for example OnFilterItemClosed now taking MudChip<string> and the theme setting PaletteLight.

The chips carry site codes, which are strings, so I parameterise with string. OpenComponent becomes MudChipSet<string>, the callback factory is created for MudChip<string>, and Closed takes MudChip<string>. The chips rendered inside the ChildContent loop probably need the same type argument, and I still need to check that. Closed keeps removing by Text, so its behaviour stays the same. A test should render the panel with a few site codes, close one chip, and assert that only that code leaves SelectedIdList.